Evidence messages from the process units are tagged with an inconsistent message category. Comb-thread messages use a long descriptive kind, and some stroke-generation messages use a generic Error kind. Each message should carry a short category matching its own process unit's prefix, such as CTH, so that consumers can group and filter messages by unit.

The comb-thread key-element check message in this file passes EvidenceMessageKind.ProcessUnitCombThread to the base constructor in both of its constructors, one taking a single Position<UInt32> and one taking a list of pin positions. Its detail kind is already ProcessUnitCombThreadMessageKind.CTH_KeCheckFailed, so the short prefix CTH is the natural category. Sibling messages are similar: the YCT ones use ProcessUnitEvaluateYcType, and the STG ones report Infrastructure.EvidenceMessageKind.Error, which hides which unit raised them. The fix is to pass EvidenceMessageKind.CTH in both constructors and leave the detail kind and the true flag alone.

This assumes the enum now has CTH, YCT and STG members. That needs a look, along with anything that still switches on the old values, such as serializers, filters and UI mapping. Any code that keyed on Error for these STG messages probably needs updating. A test should build each constructor and assert that the evidence kind is CTH and the detail kind is CTH_KeCheckFailed.